The group players panel and a few other scripts carry misspelled or misleading identifiers. The panel's current cell index field is misspelled, and the method that refreshes the page-indicator dots is named as if it updated a groups list. Similar typos appear elsewhere: "Olayer", "Curreny", "ramd", "Tranform", "Enought" and "Ceate". These names make searching harder and mislead readers. All of them should be spelled correctly, and the page-dot method should be named for what it does. Nothing in game behaviour should change.

In the panel, a private int field, currentCellIndsex, tracks which group cell the scroller is on. GetRandomPlayerToShow and ArePlayersCurrentGroupAvailable read it to index into curItemsData. ScrollerSnappedDelegate sets it from cellView.cellIndex. The reset path sets it to 0, and the path that calls JumpToDataIndex(3, …) sets it to 3. Each of those writes, and Awake, then calls GropsListUpdate. That method does not touch any list of groups. It loops over scrollPageDots and makes the dot whose index equals the current cell fully opaque. A comment says the others are shown at 35% alpha. The name hides what it does, and the field name is a plain typo.

This is a rename and nothing more. I will call the field currentCellIndex and name the method after the page dots it refreshes. I am renaming rather than adding a wrapper or a comment because both members are private to this class, so every reference is in this file. A wrapper would leave the misleading name in place. The field has no serialization attribute on its declaration, so renaming it should not lose any inspector-saved value. Its value is set in code anyway. The method is private too, but Unity can reach methods by string through Invoke or SendMessage. I still need to search the project for the old method name as a string literal before I can call the rename complete.

The other typos go in the same pass. In LevelsControl, CeateEnd and CeateEndVariative are private and only called from CreateEndLevel and CreateEndLevelVariative. The locals earnedCurreny, ramdIndex and isCurrencyEnought are confined to their methods. TranformDotsInInchToPixels is private in BannerTransform. AddShowedAdsOlayer is different because it is public on the game data class, so every caller has to switch to the corrected name. I still have to find those callers, and the compiler will flag any I miss. The string-invocation check applies to the renamed methods in those files as well.

There are no behavioural edge cases to handle, because no logic changes. The assumption in GetRandomPlayerToShow stays the same: the current index must be valid for curItemsData, which GroupUpdate fills. The ordering where ReloadData runs before the index resets to 0 stays the same too. I will update the comment that names the field so it refers to the new spelling. The comment on the snapped handler, which notes that the index comes from cellIndex rather than dataIndex, still holds.

A clean build across the project is the first check, since it catches any missed references to the public method. To pin down that behaviour is unchanged, a play-mode test on the panel should confirm three things. After the reset path, the first dot is fully opaque and the rest are dimmed. After the jump to index 3, the fourth dot is the opaque one. After a snap, GetRandomPlayerToShow and ArePlayersCurrentGroupAvailable read the group at the snapped cell's index.